The super-hero power-up's trigger check looks up the collider component again for every tag it tests, up to nine times per contact. That is wasted work on a hot path and makes a long condition hard to read. It should decide exactly as it does now, with less overhead.

When something touches the hero during the power-up, the handler destroys the object if its tag is one of nine: Obstacles, Coins, MegaCoins, RadioTransistesPowerUp, MagnetPowerUp, TimeCapsulesPowerUp, BikesPowerUp, CarsPowerUp or AutoRickshwasPowerUp. Anything else passes through. Each test first calls GetComponent<Collider>() on `other` and then calls CompareTag on the result. A tag belongs to the GameObject, not to a component, so the lookup adds nothing to the answer. `other` already exposes CompareTag and gameObject, and it is probably the Collider passed into the trigger callback, so the lookup cannot return null here. I will call CompareTag on `other` directly.

I am not switching to reading `other.tag` with a switch statement or a set of tag names. Reading `.tag` allocates a new string on every contact, and CompareTag avoids that. The tag list, its order and the Destroy call all stay the same. A test should confirm that an object with each of the nine tags is destroyed on contact and that an object with any other tag passes through.